In the OCS configuration extension, the static field that caches the "ocs.presence" section is named for a "switch" section. That misleads anyone reading or debugging it. The name should describe the OCS section it actually holds. Behaviour must not change.

GetOcsConfig caches the result of reader.Read<ConfOcs>("ocs.presence", true) in a private static field called switchconfsection. That name has nothing to do with OCS or presence. It was probably carried over from a similar extension for another section. Whoever reads this will expect the field to hold a switch configuration, or will wonder whether it is shared with other code. I'll rename it to ocsconfsection so it matches the type ConfOcs and the method name.

The field is private, so all the references should be inside this class: the null check, the assignment and the return. I'll still search the project to be sure. I'm leaving the caching behaviour exactly as it is. Only the first call reads the section, later readers are ignored, and the null check is not thread-guarded. Changing any of that would go beyond a rename. Nothing new needs testing, but existing callers of GetOcsConfig should still get the same cached instance on repeated calls.